Waits on the meta game that depend on answers from other threads give up after 30 seconds. A time sync that is lost is only asked again after 30 s, so such waits can time out just as the retry would have answered. The default wait should be long enough to cover a resend.

Right now `Until` on `MetaGame` runs frames paced to the wall clock. It loops until `done()` is true, `EngineHost.QuitRequested` is set, or the stopwatch passes `seconds`, which defaults to 30. A time sync that gets lost is asked again after 30 s. So with the default, a caller whose answer depends on that resend hits the wall-clock limit at about the same moment the retry goes out, and it fails even though the server would have answered. Raising the default to 60 gives the retry a full window after the resend.

I am changing only the default. Any caller that passes its own `seconds` still needs a look to see whether it also waits on a time sync. The game-time cap of five times the clock stays the same. I am extending the comment so the reason for 60 stays tied to the 30 s resend. A test should drop the first sync answer and check that `Until` still returns true.